When a message goes out through the exetel gateway and the provider accepts it, sendsms reports result 0 with "Success". Every other gateway reports 1 for a successful send. Scripts and command-file callers that treat result=1 as delivered therefore handle exetel sends as if they had not gone through. Exetel should report success as 1, and each line of a command file sent through the default gateway should record a clean "Success" result.

The exetel branch splits the provider's reply on '|' and maps the first piece to a result. "1" becomes WriteIni(0,"Success"), "0" becomes 1000 "Request Rejected", and "2" becomes 1001 "SMS Send Failed". The 0 is the odd one out. The theory test shows that smsbroadcast, phone and the smsserver variants all expect 1 for their success replies, so I will change exetel's success to WriteIni(1,"Success"). The failure codes stay as they are.

After logging and closing the response, the exetel branch does not return. It drops out of the if/else-if chain into whatever shared code follows. That code probably writes a further result, or adds to the one already written. Fixing only the number would then leave the ini line still disturbed. I will add an explicit return after res.Close(), so exetel stops once it has written its own outcome. I still need to check what that trailing code does, to be sure nothing exetel needs runs there.

In the test theory, the exetel row's expected code goes from 0 to 1. I will also move the command-file test onto exetel by dropping type=smsserver and passing password=secret, which probably makes exetel the default gateway. That test should pin down several things for exetel: the multi-line text arrives quoted in the "message" field; the second number arrives as "mobilenumber"; line 21 records exactly "|result=1|meaning=Success|" with nothing after it; and line 22 keeps its original fields.